When the tree refills after a chop, the branch pattern is not what the placement rules intend. If the stack is topped up one segment at a time, a branch that was held back behind a bare segment is forgotten, and when two bare segments would meet, the branch that replaces them always goes on the same side rather than opposite the last branch placed. Branch placement should follow the same rules whether the stack is filled all at once or a segment at a time, so the player sees the alternating, fair pattern the rules were written for.

In UpdateTrees the loop tops the stack back up to six segments. It uses two pieces of memory. lastNull holds a branch side that was deferred so a bare segment could go in first, keeping opposite branches from being adjacent. nullType records the side of the last branch placed, so that a second bare segment in a row can become a branch on the opposite side. Both are locals, so they reset to -1 and 0 on every call. When a chop removes a single segment, the loop runs only once. A deferred side stored in lastNull is then dropped at the end of the call, and the next call rolls a fresh random side. nullType is always 0 at the start of the call, so the double-bare fix-up always turns into side 1, whatever the last branch actually was.

The fix is to keep this state across calls by making both values fields of the scene, _lastNull and _nullType, with the same initial values the locals had. Then the loop uses them unchanged. I do not want to restructure the generator, for example by filling several segments ahead, because the loop logic is already right. It just needs memory that lasts longer than one call.

Persisting the state brings one edge case. Anything that restarts the round or clears _trees probably also needs to reset these fields. Otherwise a deferred side from the previous round could become the first segment of the new one, because the side is chosen before the empty-stack case is handled. I still need to check where the stack is cleared. A test should remove one segment at a time over many refills and check two things: the rule that opposite branches are never adjacent, and that a bare-bare replacement lands opposite the last branch actually placed.